In the grouping-mode enum, the names other parts use for the existing modes (AssignIncidentGroupByDate, CommonGroupByAll, AssignIncidentNoGroupBy, IncidentsFirstAndGrouped) carry their own separate values. A mode set under one name is therefore not recognised when read under the other. They should denote the same modes.

Right now the enum lists GroupByDate, GroupByAll and NoGroup, then a set of further names with fixed numbers. The comment says a name that differs only in spelling stands for a member above, but the values say otherwise. AssignIncidentGroupByDate is 4, CommonGroupByAll is 5, AssignIncidentNoGroupBy is 6 and IncidentsFirstAndGrouped is 9, all distinct from the originals. A caller that sets CommonGroupByAll and another that checks for GroupByAll never agree. The fix is to set each of those names equal to the member it stands for, with IncidentsFirstAndGrouped also mapped to GroupByAll. PlannedRoute, Stop and IncidentsFirst keep their own values. The comment should say plainly that a name set to another member is that member. The same comment wording is being aligned across the other enums.

There are some side effects. Any switch that has cases for both names of one value will no longer compile, so those places probably need merging and still need a look. ToString on an aliased value may return either name. Any stored numbers 4, 5, 6 or 9 would stop matching a named member, so persistence needs checking. A test should pin down that each alias equals its target and that Stop and IncidentsFirst keep 7 and 8.